The dotted field path for an app component's owning app ID is built from the concrete `AppComponent` class. It should come from the app-component interface instead, so that every component exposing an owning app is covered and the notification code does not depend on one implementation.

Right now `AppComponent_AppId` is derived from `nameof(AppComponent.App)` plus `AbstractRepositoryObject.ID`, lowercased, giving "app.id". Since `nameof` yields only the member name, the string itself does not change when I switch the source to `IAppComponent.App`. What changes is where the name comes from. The field name should be defined by the contract that all app components share, not by one concrete class. The other changes in the project probably introduce or widen `IAppComponent`. They may also make some component types implement it without deriving from `AppComponent`, and the old reference would then be misleading or would break if `AppComponent.App` were moved or renamed.

I leave the `AppObject` constants alone, because they refer to members specific to that class. I still need to check that `IAppComponent` declares a member named exactly `App`. If it doesn't, this won't compile. A simple test should confirm that `AppComponent_AppId` still equals "app.id", so that filters built from it keep matching.